The web test helpers open their own MySQL connection to run SQL, building a connection string from DB_NAME, DB_USER and DB_PASSWORD. This duplicates database access that the shared test site already provides. Tests should reach the database through that one shared path so configuration lives in a single place.

Right now the helper's Sql method builds a connection string from DB_NAME, DB_USER and DB_PASSWORD, falling back to "etimetracklite" and "etimetrack". It opens a MySqlConnection to 127.0.0.1 and binds parameters as alternating name/value pairs. Then it returns ExecuteScalar's first value. That is a second copy of database access next to the shared test site's Global.Tests.Site.Sql. Two copies can drift apart on host, credentials or how parameters bind, and this file carries a MySqlConnector dependency only for this.

I keep the public signature, Sql(string, params object[]), so existing callers in these web tests compile unchanged. The body becomes a one-line forward to Global.Tests.Site.Sql, and the MySqlConnector using goes away. I considered keeping a local implementation or rewriting the callers to use Site directly. Forwarding is the smallest change and keeps the local name working. I still need to confirm that Site.Sql takes the same alternating name/value parameter pairs and also returns the first value. Otherwise callers would quietly get different behavior. A test should run a parameterized scalar query through this helper and check the value it returns.